The runtime domain objects no longer build against the current infrastructure. `MonitorableRuntimePropertyAttribute` now takes its boolean flags before the runtime property number. Calls written as `Compiler.Utilities.…` also no longer bind reliably from these classes. The switch leg runtime object needs to compile again, with every monitorable property keeping the same name, flags, property number and dependency paths. The level and percent conversions must stay exactly as they are. This matters because runtime monitoring and control of switch legs rely on that metadata and on those conversions being unchanged.

`SwitchLegRuntimeDomainObject` marks its monitorable properties with `MonitorableRuntimePropertyAttribute`. Each attribute passes a mnemonic string, then a `RuntimePropertyNumberEnum` value, then the boolean flags. `LampHoursRemaining` also passes two dependency paths, "SwitchLeg.*.LampHoursUsed" and "SwitchLeg.*.LampLifeExpectancy". The class calls `Compiler.Utilities.ConvertValueToPercent` when it turns the raw high end level from the server into a percentage. It calls `Compiler.Utilities.CalculateProcessorLevel` when it builds the go-to-load-state transfer level.

Both breakages come from the infrastructure side. The attribute's constructors now put the flags ahead of the property number, so the current argument order no longer matches any overload. The bare `Compiler` qualifier also probably no longer resolves to the infrastructure utilities from this namespace. Something else reachable under that name seems to get in the way. Related files show the same pressure. The zone runtime object stops using the conversion helpers as extension methods and calls them as static methods through the full path. The business rules start qualifying `TrimString` fully.

For the attributes I reorder the arguments to fit the new signature rather than asking for the old order back as an extra overload. Keeping two orderings alive would make it easy to mix up which bool is which. For `LampHoursRemaining`, the order becomes mnemonic, single bool, property number, then the dependency strings. I need to be careful here. With a params string tail, a misplaced argument could still bind to some overload and quietly change meaning. So I check each call against the intended constructor rather than trusting that it compiles. For the helpers, I write out the full `Belridor.Gulliver.Infrastructure.DomainObjectFramework.Compiler.Utilities` path at each call site. The sibling files do the same, and a using alias would only add a second way of writing it. The full path is verbose, but it cannot be captured by whatever now shadows `Compiler`.

The edge cases sit in the values. A null level must still give a null `transferLevel`, so the conditional around `CalculateProcessorLevel` stays as it is. The high end conversion must keep its argument order: `SwitchLegDO.HighEnd` first, then `LowEnd`, then the value. Swapping the bounds would invert the percentage without any compile error. `LampHoursUsed` is private but keeps its attribute. I leave it private and only fix the argument order.

Other places need the same treatment. The zone runtime object, `Emitter`'s `AbsoluteMinimumLevel_PROCESSOR` write, the zone's colour temperature helpers and the preset-name business rule all move to the qualified calls. Other files in the project probably still use the old attribute argument order or the short `Compiler` prefix. A full build of the solution is the check for that. I should not assume this file is the last one.

A test should confirm through reflection that each attribute on the switch leg properties reports the same mnemonic, property number, flags and dependency list as before. `LampHoursRemaining` should still list both dependency paths. The conversion helpers should return the same numbers as before. That means a known raw high end value maps to the same percentage, a known level maps to the same processor level, and a null level still yields a command with no level.